Orders synced into SambaPOS sometimes carry a unit price that disagrees with the price the sync has already settled on for that product, so ticket lines and totals can come out wrong. Each order's price should be that same unit price.

When building the order command, the code fills [PRICE] with dish_obj.price divided by dish_obj.qty, parsed with the invariant culture. Earlier in the same block a product_price value is probably already worked out as the unit price for the line, so there are two independent ideas of "price per item". Whenever dish_obj.price is not exactly the line total, or the two calculations handle rounding or culture differently, the [PRICE] sent disagrees with product_price. Division also breaks if qty is "0" (infinite result) or is not a clean number.

Rather than patching the division, I drop total_price1 and substitute product_price directly, keeping one source of truth. I still need to look at how product_price is formatted, since it goes into the command as-is and must be an invariant-culture decimal string. A test should pin that [PRICE] equals product_price for a multi-quantity order and that quantity 0 produces no infinite price.